A modal declared with the Modal attribute always closes when the user clicks beside the dialog. For forms, a stray click loses what was typed. Each modal should be able to declare, where it is defined, that an outside click does not cancel it. Existing modals should keep closing on an outside click.

Today ModalAttribute records a name, size, roles, the authentication requirement and Hide. It has no dismissal behaviour. ModalInstance cancels on a click beside the dialog unless DisableBackgroundCancel is set. That setting comes from the options or from the Modal host's parameter, so a modal's own declaration cannot turn it off. I plan to add optional constructor parameters backdrop and keyboard, both defaulting to true, so every existing [Modal(...)] usage compiles and behaves as before. I will store backdrop in a new Backdrop property, documented as "false: a click beside the dialog does not cancel it".

Whatever opens a modal from its attribute probably needs to map Backdrop == false onto DisableBackgroundCancel in the ModalOptions it builds. That code still needs a look. The keyboard argument is accepted here but not yet stored or honoured, so it needs follow-up before anyone relies on it. A test should check that Backdrop defaults to true, that backdrop: false is carried through, and that such a modal stays open on an outside click.